The contacts module's tests run the example host with its MongoDB settings pointing at a server that is not there. Because of that, they only ever see the driver time out or fail. Nothing checks that a person can really be posted, listed, changed, exported and deleted, or that patch, big-request and auto-complete work against a reachable database. I want these jobs covered through the HTTP host against a MongoDB-speaking server on 127.0.0.1, without needing a real MongoDB installed. The existing no-server tests should keep running as they do today.

Today the fixture works like this. In its constructor it resolves the repository root from the test assembly's location. It probes a free loopback port with a TcpListener and starts the host under mono with that port as its only argument. It then waits up to 60 seconds for a first stdout line that starts with "Listening". The MongoDB address comes from the host's own settings, which name a server on 127.0.0.1 that does not exist, so every database route ends in a driver error. The class is sealed. Send only attaches a StringContent when a body is given. The helper that finds a route's log under local\contacts sits privately in the test class.

To reach a working database, the host has to be told where to connect for each run. The cleanest way is a second command-line argument carrying a connection string, which the host's Program applies to server.MongoDbServer.Config.ConnectionString. I prefer that to writing a config file into the site folder, because the port is only known at run time. The fixture then always passes "mongodb://127.0.0.1:<port>/?serverSelectionTimeoutMS=2000". When no server is wanted, the port is one that was probed and released, so nothing listens there and server selection still fails quickly. That keeps the existing tests on an unreachable server. There is a small race where something else could take that port, and I accept it.

For the server side I start the local MongoDB replacement, MongoWire.Server.exe under 013_CalneLiaServiceMongoDB/mongod, on its own free port. It starts before the host and uses the same readiness pattern, except it waits for "MongoDB replacement listening" instead of "Listening". So I fold process start-up into one Run method that takes the exe path relative to 013_CalneLiaServiceMongoDB, the arguments, and the expected first line. Root becomes a static field. FreePort becomes its own method, since it is now called twice.

xUnit class fixtures need a public parameterless constructor, so a flag property is not enough. Instead I unseal the class, keep the public constructor calling this(false), and add a protected constructor that takes withMongo. A tiny LocalMongoFixture subclass calls base(true). Dispose walks both processes and skips the mongo one when it is null. It kills whatever has not exited before deleting the site folder.

Send gains a byte[] overload, and the string form encodes to UTF-8 and delegates to it. The content always becomes a ByteArrayContent, empty when there is no body. Probably that helps routes that want raw bytes. I still need to check that the host accepts an empty body on GET and DELETE. A Text helper asserts 200 and returns the body, which keeps the new tests short. I move LogOf into the fixture and have it return the file's text, so the existing error-path tests call host.LogOf and lose their own helper and File.ReadAllText.

The new tests should cover the full lifecycle of a person. That means post, then a where filter that finds "Lefebvre" but not "Leroy", then a PUT, a GET showing the new name, and the export containing "Anne Leroy". After that comes DELETE, followed by a 404. They should also store a role through mongoPatch, find it with mongoBigRequest?include=personne along with the included person's name, and show mapReduce returning 400 with "{}". Finally, auto-complete should return social contacts and not the others. The existing fusion and maintenanceSociale log assertions stay as they are.